Across the troubleshooter plugins, the error logging in catch blocks wraps its fixed message in an interpolation hole holding a string literal, for example `{"Error while performing check"}`. This looks odd and hurts readability. A few other spots have needless temporaries or `$` on strings with no holes. Tidy these so the code reads plainly. Logged text and behaviour must stay exactly as they are.

In this assembly-check plugin, the catch blocks of RunTestAsync and RunFixAsync build their log line by interpolating a constant literal: `{"Error while performing check"}` and `{"Unable to resolve issue"}`. The output is identical to writing the words directly in the template, so the extra hole only adds noise. I'll inline the text and keep the surrounding " - {this.Name} - {e} " pieces, including the trailing space, so every logged line stays byte-for-byte the same. In IsAssemblyFound, the local `je` holding `Path.Combine(kPathToAssemblies, filePair.Value)` has an unclear name and is used once, so I'll pass the combined path straight to the FileInfo constructor. Nothing about the existence checks changes.

The same pattern shows up in the other plugins. AntivirusFlagRemover, RootCertificates, HostsFileChecker, Network, CompatibilityFlags, ElectronApps, DiskSpace, VCRedistChecker and WebView2Checker all get the same inlining. In each, I keep whatever trailing space or lack of one the original had. Network had `{ "Error..."}` with a leading space inside the braces, which never affected the output. VCRedistChecker has an Info call with `$` and no holes, which becomes a plain string. WebView2Checker's `clientGuid` const just aliases kWebView2Guid, so I'll use the constant directly. There is no behaviour to test beyond confirming the log strings are unchanged. If tests assert on logged messages, they should still pass as they are.